Placement in a multi-floor Building still bounds its floor checks by the old per-floor container array. Floors are now tracked through the per-floor manager array (floorManagers), which tests and fade code use. The above/top-floor checks should measure against those managers so placement limits match the real floor count.

Today the placement logic reads floorContainers.Length to decide two things. aboveFirstFloor is set when placingAbove is true and t.floorNum + 1 reaches or passes that length. belowTopFloor is set when the target floor lands on the last index, meaning only roof-level pieces may go there. Other code, and the new tests, now reach floors through building.floorManagers, for example floorManagers[0].constructs and floorManagers[2].targetFade. So keeping the bound on floorContainers either fails to compile or checks a stale count, depending on what remains of it.

I'll switch both conditions to floorManagers.Length and keep the comparison operators and the off-by-one shape exactly as they are. I'll also reword the comment to say "last floor". The other uses of floorContainers in this class probably need the same review. A test should check that placing above the second-to-last floor is flagged as the top floor, and that placing past the last floor is flagged as out of range.